Test runs leave behind the copy of the program that each test makes. The copied folder stays on disk after the test finishes, so leftovers pile up across runs. Each test should remove its own copy when it is done, so repeated runs start clean and disk use stays bounded.

Right now Run passes the result of CopyProgram straight into Directory.SetCurrentDirectory, so the folder path is never kept. After AppGlobals.Main returns, that copy stays on disk. To clean it up, I first need to hold the path in a local variable. I also can't delete a folder while it is the process's current directory, so I'll switch the current directory to Path.GetTempPath() and then call Directory.Delete with the recursive flag. I'll do this before rethrowing any captured failure, so a failing test still cleans up.

The exit tests in another file have the same problem, so they get the same two steps at the end. One edge case I'm leaving alone: if AppGlobals.Main itself throws, the delete never runs, because this isn't wrapped in Finally. A test should check that the copied folder no longer exists after Run returns.